When the text or link passed to the hyperlink XML helper contains characters such as &, < or quotes, the generated markup is invalid and parsing fails. Such text should instead display exactly as written, with the link word still turned into a working hyperlink.

Right now GetHyperLinkStringXML takes the raw string, swaps each occurrence of linkWord for an anchor built by CreateHyperLinkTagString, and then wraps the result in a root element for LoadXml. Nothing is escaped. A stray & or < in the message, the word or the URL makes the document malformed, and a quote in the URL ends the href attribute early. I will escape the whole string with SecurityElement.Escape before the replacement. I cannot escape the finished result, because that would also escape the anchor tag. Since s is now escaped, the search has to use the escaped linkWord too, or a word containing & would never match. CreateHyperLinkTagString escapes the word and the URL, and SecurityElement.Escape also covers double quotes, so href stays well-formed.

One thing to check: CreateHyperLinkTagString now escapes its input, so any other caller that already passes escaped text would get double escaping. That still needs a look. Tests should confirm that a message with & and < parses and shows those characters literally, that a link word containing & still becomes a link, and that a URL with & or a quote produces a valid href.